The Local host's GraphQL server is moving to a newer HotChocolate release. In that release the type-system definition classes that our type interceptor works with have been renamed and moved, so the interceptor no longer compiles and the host cannot build. After the upgrade the schema must look exactly as it does today. Model object types and interfaces should still hide fields that come from methods. Root operation types and resolver host classes should keep their method-based resolvers. Without this, the upgraded host cannot start, or it would expose unwanted method fields on model types.

This interceptor overrides OnBeforeRegisterDependencies and looks at each type's definition before dependencies are registered. For an ObjectTypeDefinition, it leaves alone resolver host types and the Query, Mutation and Subscription roots. A resolver host is an EvvaRex/Jalsalia host, or a native resolver type found through its RuntimeType. For any other object type it calls StripMethodFields, which removes every field whose Member is a MethodInfo. Interface definitions get the same stripping through their own overload. It is probably the ModelTypeInterceptor that the program registers with TryAddTypeInterceptor, but I still need to check that.

In the new HotChocolate version the Definitions namespace is replaced by HotChocolate.Types.Descriptors.Configurations. The base parameter type DefinitionBase becomes TypeSystemConfiguration, and ObjectTypeDefinition, InterfaceTypeDefinition, ObjectFieldDefinition and InterfaceFieldDefinition become their matching *Configuration types. Because this method is an override, its parameter has to match the base class's new signature exactly. Otherwise it does not compile, and I can't just stop overriding, because then the stripping would never run. So the fix is a type rename all through the file: the using directive, the override parameter, the two `is` pattern checks, the private helper signatures, and the two IBindableList element types.

I am keeping the logic exactly as it is and not reworking the filtering. This step is only meant to get through the upgrade, and any change to what gets stripped would show up as a schema change. I also keep the local variable and parameter names such as objectTypeDefinition and definition. Renaming them would only add noise. The cost is a small mismatch between those names and the new types, and I accept that. I still need to confirm that the renamed configuration types keep the members the helpers use: Name, RuntimeType, Fields as an IBindableList, and Member on field configurations. If any of these moved or changed type, the helpers have to follow.

Other parts of the host are changing with the same upgrade. The program registers new naming and type-inspector conventions, some registrations are wrapped in NOTYET_ preprocessor guards, and another file gains a HotChocolate.Execution import. Other interceptors or error filters that use the old Definitions types probably need the same rename, and I should search the solution for the old namespace. One edge case matters here. The root-type check compares Name against "Query", "Mutation" and "Subscription". If the new naming conventions ever changed those names, resolver fields would be stripped from the roots without any error. The conventions shown only prefix CustCare types, fold enum values and trim leading underscores from member names, so the roots should be unaffected, but the check is cheap.

A test should build the schema and pin down three things. A model object type does not expose fields backed by methods. An interface type is stripped the same way. The Query and Mutation roots, and resolver host types such as the EvvaRex* query/mutation classes, still expose their method-based resolver fields. Comparing the printed schema with the one from before the upgrade would catch any drift.